Intent extra keys such as "TweetId" and "TweetDetailType", and shared-preference keys such as "RegistrationId", are repeated as raw strings wherever they are written and read. A typo on either side silently breaks the handoff. Every sender and receiver should share one definition of each key.

Right now the tweet detail activity reads "TweetId" and "TweetDetailType" from Intent.Extras as literal strings. The fragment that opens it writes the same literals through PutExtra. If either side is misspelled, GetString returns null and the lookup fails before the null check is reached. GetInt falls back to 0 and gives the wrong TweetDetailType, and nothing flags it. The sign-in screens have the same pattern for "UserId", "DeviceToken" and "AuthType", and the main activity does too for preference keys like "RegistrationId", "AppVersion" and the first-run flags. I'm moving all of these to shared constants: intent extras in IntentExtras, preference names in Constants. Each pair of sender and receiver then uses the same symbol.

The constant values must stay exactly equal to the old strings. Preferences already saved on devices, and extras in flight, still use the old keys, so changing them would reset the first-run flags and the stored registration. A test should check that each constant equals its previous literal. It should also check that opening a tweet still passes the right id and detail type.